Several test classes each define their own private fake of IPluginMessageCenter, named MessageCenter. One of them records the messages it casts, and another only forwards them. These fakes duplicate what the real widget message center already does. They also let the tests pass even if the real center behaves differently. The tests should drive view models through the real message center the widget uses, so they exercise production behaviour. The hand-written fakes should go away. The standalone message-center test in the widget tests should go too, because the view-model tests now cover that delivery.

Right now the AigcAShareBlockTableMiniViewModel test builds a private sealed MessageCenter. Its CastMessageToGroup appends each message to a public Cast list and then raises MessageReceived. The test then asserts that a single CastSecurityMessage was cast, and later that Cast.Count is still 2 after a refresh. Another test class has its own nested MessageCenter that only raises the event. It feeds TradingStatusViewModel and AIInterpretationViewModel. WidgetTests has a separate fact that checks PrefabPluginMessageCenter delivers a message to every subscriber and ignores null.

The duplication means the view-model tests never touch PrefabPluginMessageCenter, the center the widget really hands to plug-ins. I want to use it directly. The only thing the recording fake adds is the Cast list. I can get the same list by subscribing a List<IPluginMessage>.Add to MessageReceived. A cast from the view model then lands in that list through the real delivery path. This avoids subclassing or wrapping the production type, which would bring back a fake layer. In the other test class I swap the fake for PrefabPluginMessageCenter and add a using for UIPrefabApp.Widget. I fully qualify the type in this file instead.

There is one subtlety. The real center is documented in the old test as not delivering null, while the old fake forwarded anything. None of these view-model tests cast null, so the change should not matter here. The Cast list also held only what the view model itself cast. With a subscriber list, anything that reaches MessageReceived is counted. That is the same set here, because only the view model casts through this center. Someone should still check that the view model does not also listen and re-cast.

Once the view-model tests route real casts through PrefabPluginMessageCenter, the dedicated WidgetTests fact mostly repeats that coverage. I drop it, along with the usings it alone needed and the doc comment's mention of the message center. The assertions should still pin down two things: exactly one CastSecurityMessage carrying the linked security, and no extra cast when a refresh only moves the selected row.